The Net network manager's send methods are empty stubs. As a result, RPCs and data sent through the server abstraction layer over Net never reach the other end. Sending should deliver data, either to the server or to a specific client or to all clients, so that Net works as a real transport next to Ably.

Right now NetSend for strings and for bytes, NetSendImmediate and SerializeAndSend all have empty bodies in Net, so nothing leaves the process. I want one path that everything funnels into. That path is the byte-array NetSend, which picks the server's communicator when IsServer is set and the client's otherwise, and passes it to SerializeAndSend with a Guid. The target string is parsed as a client id. An empty or unparsable target becomes Guid.Empty, which probably means broadcast on the server, though I still need to check that in NetComm. The string overload serializes through PacketSerializer first. NetSendImmediate has no separate immediate channel, so it just forwards. SerializeAndSend wraps the data in a sized array.

The receive side also has to change. The network data handler currently takes p[0] as the payload. Net passes the sender id first and the payload after it, while Ably passes only the payload, so the handler should read the last element instead. A test should start a server and a client on a random local port, fire ODD_InitNetworkRPC("OnReloadData") with the value 7, and assert that the "reloaddata" listener receives 7.